In a ranked (league) race, the local player's trophy change only arrives if the room hands out a "deltaRank" metadata value for that player. Today nothing reports the race's standings to our backend, so the player's rank isn't settled on the server side. The wanted outcome: once a ranked race ends, its standings (each racer's id and time) are sent to the backend. The backend decides the trophy change, and the player's save picks that change up once, the same way a ranked result is applied today.

Right now RankSystem waits for the "deltaRank" metadata key through MyPlayer.OnMetadataChanged. When it arrives for the local player in a ranked game, and RankReceived is still unset, the handler marks the rank as received and writes the delta into NetCacheDataManager. Nothing ever sends the standings anywhere, so the rank change depends entirely on the room. I want the backend to own it. I'll subscribe to Race.OnRaceEnd. If the race is ranked and no rank has come yet, I'll build a JSON array of id and time from ResultsHelper.Instance.Results and send it with MatchmakingHelper.Instance.GameId to the backend's match result call. Its reply carries "deltaRank".

When the reply succeeds, I set MyPlayer.Me.DeltaRank from it. Setting the value may itself fire the metadata handler. It probably won't when the value doesn't change, for example a change of 0. So I'll move the save logic out of the metadata handler into one shared apply method. The reply path then calls it only when RankReceived is still false after the assignment. This avoids applying the delta twice, and still applies a 0 change that fires no event. A failed reply, or one that comes in after a rank was already taken, does nothing. The metadata path stays in place, so a room-sent delta still works and whichever path comes first wins.

A test should cover these cases. A successful reply with a non-zero delta updates the save exactly once. A delta of 0 still sets RankReceived. A failed reply leaves everything unchanged. Unranked races send nothing.